Several scene tests in the job test suite no longer match how the game plays. The item test expects a food item to exist and be on screen before the run starts. The pause and game-over test assumes Escape alone pauses the game and that ending the game goes straight to the menu. We want these tests to follow the real flow: food appears once the run starts, pausing happens explicitly, and game over is dismissed with a tap. The game-over panel should close when either replay or menu is chosen, and both paths need checking.

In Job08_Items the test picks the only FoodManager before StartRun and checks its y position lies at least one unit inside the orthographic camera bounds. The game probably spawns the first food only after the run starts, with _TimeMax set to 1. Child FoodManagers may also exist. So I move the lookup to after Run(1.1f) and filter on f.transform.parent == null, the same filter the later Single assertion uses. Because the item is found later, it also disappears later. I add another Run(1) before asserting that first has been destroyed.

In the pause and menu test, Escape followed by a frame is expected to give a timeScale of 0 before btnYes. That assumption seems wrong now. I call Game.btnPause() explicitly first and drop the assertion made right after Escape. The assertions after btnYes, on panel visibility and timeScale 0, stay as they are. Game over also changed. Game.OverGame() probably shows panel 2 after a delay, and it needs a tap to go on. Calling UI.btnMenu() at once and asserting panel 0 no longer describes the flow.

I put the sequence into a small helper, GameOverPanel, that calls OverGame, runs 1.1 seconds and taps, so every game-over step reads the same. The replay path then asserts that panel 2 is hidden and panel 3 is shown. After the existing checks on power and timeScale 1, I run game over again and take the menu exit. That asserts panel 2 is hidden and panel 0 is shown, so both ways out of the game-over panel are pinned down.